Several database-reading loops in CareCall and CallBoard copy each column into a temporary variable or scratch array before storing it. That adds noise without purpose. The loops should be tidied to store directly, with identical array contents, order and limits.

In this method the loop reads the Requests table ordered by Num. For each row it builds a "Num,Request" string into a local named value, then assigns value to RequestsArray[num]. The local is declared outside the reader and used only on the next line, so it serves no purpose. I will assign the string.Concat result straight into RequestsArray[num]. The num++ increment, the break once num reaches 8 and the array size of 8 stay exactly as they are, so behaviour does not change.

The same pattern appears in the Answers reader, in the CallContents reader and in the Calling reader, which uses a three-slot readArray. I am cleaning those up together. In the Calling reader I also have to check that the @"	" literal is a real tab, so that switching to "\t" keeps the separator the same. A test should confirm that RequestsArray still holds "Num,Request" entries in Num order and stops at 8.